When a boss's cooldown ends in the boss journey list, the item switches back to showing the fight button, but the upgrade button from the cooldown state stays visible. Only the fight should be offered then. This needs fixing and covering by a test.

In CBossItem's update, the branch for a boss that can be fought again hides m_RemainTimeLabel and shows m_Scrollbar and m_CombatBtn. It never touches m_UpgradeBtn. During the cooldown the upgrade button is present, and the test already checks it is not clickable then. So it probably stays active after the switch, and the player sees both actions at once. The fix is to deactivate m_UpgradeBtn in that same branch, beside the other visibility changes. That keeps one branch owning the whole layout for that state, so I don't have to patch it up in another place.

In the existing gem boss test, right after the cooldown assertions, I rewind m_Time on the first journey entry by four hours. That is more than the roughly 3:52 still left. I then run one frame. The test should pin down that m_CombatBtn's object is active and m_UpgradeBtn's is not. It checks activeSelf rather than clickability, because hiding the button is the actual requirement.